Several locals in the transacted session wrapper have names that say nothing or mislead. The marshalled properties are held in a variable called `name` even though it wraps all the session properties. The session name getter returns a variable called `s`. These should be renamed so readers can follow the native calls without guessing. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the native messaging layer.

In the transacted session constructor, `CustomMarshaller.DoMarshal(m_Properties)` returns an `UnManagedStrings` that is bound to `name`. Its `MarshalledData` is then passed to `MSessionCreateTransactedSession`. The object holds the full marshalled property set, not a name, so `name` misleads. I'm calling it `strings`, which matches what the type holds. The name `sdkProps`, as used in the context factory init, would also fit, but `strings` is enough here. The using block and its comment about freeing the marshalled strings stay as they are, so disposal still happens at the same point.

In the session name getter, `s` receives the out value from `MTransactedSessionGetSessionName` and is returned after the `ReturnCode.TALVOVIO_OK` check. `sessionName` states what it is. The throw of `OperationErrorException` with "Unable to get session name" stays unchanged. Both edits touch only local identifiers, so no callers, signatures or public members change. The native-call arguments, error messages and the `true, logger` arguments to `GuardAgainstFailOrNotReady` remain identical. The same kind of renaming happens in the related native wrapper files, such as the context factory and the replication group message id. No new test is needed. Existing tests for creating a transacted session and reading its name should still pass unchanged.